The serial communication code builds and checks frames incorrectly once more than one frame is handled. The XOR checksum on outgoing commands carries over from earlier frames in the same send, so later frames go out with wrong checksums. Reply decoding carries leftover checksum and position state between replies and between polling passes. Also, typing an out-of-range address (not 0 to 255) still lets a single read go out to the last valid address. Each frame should stand alone, and an invalid address should block the read.

On the send side, crc is declared outside the loop that turns each command's hex pair characters into bytes in messageSend and XORs them in. Nothing sets it back to zero per command, so the second command's checksum also includes the bytes of the first. The byte written at i / 2 after the loop is therefore only right for the first frame. The fix is to zero crc just before the conversion loop. I could move the declaration inside the loop, but crc is used after the conversion loop to fill the checksum slot, and probably elsewhere too. Resetting it in place is the smaller change.

The receive paths have the same fault. Both the repeating read loop over readList and the single-read path XOR into crc while decoding readData, so crc needs zeroing before each j loop. In the repeating path, countResponse also needs resetting at the start of each pass. Otherwise the second pass keeps writing replies after where the first pass stopped instead of starting again at position 0. Whatever is indexed by countResponse should get another look to make sure it is sized for one pass.

For the address, the else branch shows the error message box but leaves flagAddress and defaultAddress as they were. Setting flagAddress to false there means configComPort takes no single read. I leave defaultAddress alone because the flag is what gates the read. Tests should cover: two commands in one send, where each checksum equals the XOR of that frame only; two polling passes giving the same decoded results; and entering 256 after a valid address, which should send nothing.